Pressing the close button on this scene fails when no animator is assigned. The scene should still close and get cleaned up in that case, just without a close animation. Scenes without an animator should be closable like any other.

Today `OnCloseButtonClick` calls `_animator.SetTrigger("Close")` with no null check. So a scene that has no animator probably throws right there, before `WaitClose` is started and before `SoundPlayer.CANCEL()` runs. The scene then never closes. `waitAnim` has the same problem: it reads `_animator.GetCurrentAnimatorStateInfo(0)` to decide whether to keep waiting for the "Base Layer.Hide" state, so it would throw too.

I'll guard both places rather than insist every scene has an animator. The close path just skips the trigger when `_animator` is missing. In `waitAnim`, returning false for a missing animator tells `WaitClose` there is nothing to wait for, so the scene is destroyed right away. I'll reword the comment to say the animation is optional. A test should check that a scene without an animator closes without an exception and gets destroyed. It should also check that a scene with an animator still waits until it reaches Hide.